When the account dashboard cannot load its data, the failure is swallowed. A missing account ends in a NullReferenceException instead of the real error, and the presenter's empty catch hides every cause. Failures should keep their real exception and be logged, so problems can be diagnosed.

Right now GetAccountData catches any failure, including a missing account. It logs a warning and returns null. GetDataAsync then builds rows from that null and fails with a NullReferenceException, and the comment there says exactly this. On top of that, the presenter's catch block is empty, so even a clean ArgumentException about a bad databases folder disappears and the form simply stays empty. I'll keep the warning log in GetAccountData but rethrow with a bare `throw`, which keeps the original stack. I could return empty data instead, but that would hide a wrong account number from the user. In the presenter I'll log the exception as an error and leave the view unbound.

For tests, the existing rejection theory gets an optional account parameter. A new case asks for account 2, which does not exist in the 01.24 data, and expects InvalidOperationException. I'm inferring that type is what the read itself throws, so it needs confirming. The dashboard form test should check that the log file records the ArgumentException for the missing folder. While I'm in BindData, the old chart should be disposed as well as removed.